When the transaction dialog fails while opening, for example because the shop settings or the bill's transaction data are missing, the error is silently swallowed. The dialog stays open half-populated, with no message and no log entry. Failures should be recorded and shown to the user so problems can be noticed and diagnosed.

OnDialogOpened wraps its whole body in a try block, and the catch clause is empty. Shop settings and TransactionDataOnBill are read without checks, so any exception stops the setup partway. Whatever was already assigned stays, and nothing more happens. The user sees an incomplete dialog with no explanation, and there is no trace to investigate. The documentation comment even describes the exception as ignored.

I want to keep the existing shape. The dialog stays open with partial state, and I add no null checks, because guarding each parameter would be a larger behavioral change. Inside the catch I bind the exception, log it with Log.Error, and show an alert through Utility.Instance.ShowAlertDialogAsync. The title is the translated "DialogConfirmErrorCommonTitle" and the body is ex.Message. The alert call is async and is not awaited here, since OnDialogOpened is a void method. That is fire-and-forget, and whether the utility handles its own faults probably needs a look. The doc comment also needs updating. A test should feed a parameter set that makes setup throw, then check that an error is logged, an alert is requested, and no exception escapes.